Two problems show up when sending e-müstahsil receipts. When the service reports a failure, the result swaps the document ID and receipt number compared with a successful send, and it crashes outright if the response carries no values. Callers then get a wrong identifier or an exception instead of the service's error message. Also, on receipts with several lines, every credit note line reports the whole receipt's deduction total as its tax amount instead of its own. The per-line totals should be correct, and failures should always return a usable result.

In the failure branch, the `Sonuc` built from the response sets `efaturaNo` from `response.Value[0].DocumentId` and `efaturaId` from `ReceiptNumber`. That is the opposite of what the success branch does. It also indexes `Value[0]` directly, so a failed call whose `Value` is null or empty throws instead of returning `basariliMi` and `mesaj`. A failure is exactly the case where an empty `Value` is likely. I want the failure mapping to match the success branch: `ReceiptNumber` into `efaturaNo` and `DocumentId` into `efaturaId`. I'll read both through `Value?.FirstOrDefault()?` so the fields come back null when there is nothing to read. The message still reaches the caller either way. `FirstOrDefault` needs `System.Linq` in scope, so I still need to check the usings at the top of the file.

In the credit note builder, `stopaj` is the sum of the four receipt-level `stopajTutar` fields, computed once before the loop. Each line's `TaxTotal.TaxAmount` is set to that value. A single-line receipt comes out right by coincidence, but with several lines each line claims the full receipt total. The amounts then no longer agree with the line's own `TaxSubtotal` entries, which are built from that line's values. The loop already has the line's four subtotals as `stopaj1` through `stopaj4`. Summing those makes `TaxAmount` consistent with its subtotals. I'm not trying to divide the receipt total across the lines, because that would still disconnect the line total from its own breakdown. `stopaj` may still feed a document-level total, so I'll leave its calculation alone and check where else it is read.

Tests should cover four cases. A failed response with an empty `Value` and one with a null `Value` should both return without throwing, with null IDs and the message kept. A failed response with a value should map the fields the same way the success branch does. A multi-line receipt should give each line a `TaxAmount` equal to the sum of its own subtotals.